When loading more interested-list items with previous values kept, the ExcludedByBuyer flag on items already in the list gets inverted again, so earlier items show the wrong exclusion state. Each page's items should be inverted exactly once, including when an empty page comes back.

Right now, after transforming the response, the code either appends the new page to Model.CurrentPublishedInterestedListItems.Value (when maintainPreviousValues is set) or replaces the set. Then the flag loop runs over every ChildNode of the current set. That loop inverts ExcludedByBuyer, and the comment warns that running it twice on the same items flips them back. So with maintainPreviousValues, the previously loaded items get inverted a second time on every "load more", and their displayed exclusion state alternates between pages.

I'll capture the new page's child nodes into a list before the append/replace branch and loop only over that list. Transform can return null for an empty page, so I fall back to an empty list of GetPublishedProcedureInterestedListItemsQueryResultSetModelValueNode. Nothing else needs to change. A test should load two pages with maintainPreviousValues and check that the first page's flags are still inverted only once. It should also check that a missing value shows as true and that an empty page leaves existing items untouched.